The text functions in the report generator (Mid and the other substring-style functions that take a length, a start index or a count) report out-of-range arguments under a vague "error in parameter" category. The file-saving function reports a wrong argument count under a catch-all "invalid number of parameters" kind. The rest of the report generator is moving to one consistent set of error kinds. These functions should follow it: a bad value should read as an invalid parameter value, and extra arguments as too many function parameters. That way scripts and callers that check the error kind get the same answer everywhere.

Each text function here validates its numeric arguments the same way. It calls MarkError on the offending token with a kind and an invariant-formatted message, then returns that token's GetErrorToken. Mid rejects a start beyond the text length, a start at or below zero, a negative length, and a length that runs past the end (length + start - 1 > text.Length). Two functions validate parameterArray[1] as a length: above text.Length or below zero. Two more take a startIndex and a count. They reject a startIndex at or below zero or beyond the text length, and a negative count. One also rejects count > text.Length - startIndex; the other rejects count > startIndex + 1. Every one of these branches uses ExpressionEvaluatorExceptionType.ErrorInParameter.

The problem is the kind, not the checks. ErrorInParameter says something went wrong with an argument but not what. Every case here is the same: the argument has the right type but a value outside the allowed range. Related code is being remapped to a smaller, more descriptive set of kinds. Out-of-range cycle numbers, unknown data streams and bad cycle event parameters become InvalidParameterValue. Missing variables become VariableNotFound. Non-boolean conditions become TypeMismatch. So this file should use InvalidParameterValue throughout. The old names are probably being retired from the enum, so any leftover use may stop compiling. I still need to search the whole project for remaining ErrorInParameter and InvalidNumberOfParameters references.

The one thrown exception sits in the function that goes on to save a file. Its final else branch throws ExpressionEvaluatorException with InvalidNumberOfParameters. The array-index code is being split into TooManyFunctionParameters and MissingFunctionParameter, so I map this branch to TooManyFunctionParameters. I need to confirm the earlier branches really cover every smaller argument count. If too few arguments could also land in this else, the new kind would be misleading, and a separate MissingFunctionParameter branch would be needed.

I'm choosing a like-for-like swap of the kind over anything bigger. It would be tempting to fold these checks into a shared range-validation helper, or to turn the token errors into exceptions. But the token-based pattern matters: errors flow back into the expression as values, and the enclosing evaluator reports them. Changing that would alter behaviour for report authors. So the conditions, the comparison operators, the token being marked (token in some places, parameterArray[1] in others) and the message strings all stay exactly as they are. Only the category changes. I'm not touching the wording of the messages here either.

Edge cases are the boundaries themselves, and they must not move. Mid with start equal to text.Length is still accepted, and start of 0 is still rejected. A length exactly equal to text.Length still passes in the length-taking functions. A count of zero still passes both count checks. Since only the kind changes, a boundary value that errored before should still error, with the same message and now the new kind.

Tests should pin these down per branch. For each function, feed a value just past each limit and assert that an error token comes back, that its kind is InvalidParameterValue, and that the message text is unchanged. Feed the boundary value itself and assert success, so the ranges stay put. For the save function, call it with one argument more than it accepts and assert that ExpressionEvaluatorException is thrown with TooManyFunctionParameters. Any existing test that asserts ErrorInParameter or InvalidNumberOfParameters needs updating to match.